The custom date picker grid shows the wrong day labels after scrolling or refreshing, because recycled cells keep the text from the position they were first built for. Each cell has to always show the text for its own position, so the calendar stays correct.

Right now GetView in this adapter builds a CustomDatePickerGridCell only when convertView is null. The text comes from _cellTexts[position] through the constructor. Whenever the grid hands back a recycled view, it is returned unchanged, and the doc comment even says its text is not updated for the new position. So cells reused across positions keep stale labels. The obvious fix is to update the text on the recycled cell. But the cell takes its text at construction, and I would still need to check whether it exposes a way to change that text afterward. The cheaper choice is to tag each new cell with its position. I reuse convertView only when its Tag is non-null and equals the requested position, and otherwise I build a fresh cell.

Edge cases: views that have no Tag, and a Tag that is not an int. The cast assumes that only this adapter ever sets Tag. I set Tag before the layout params so the cell is fully set up when it is returned. I also update the doc comment to match. A test should scroll or rebind the grid and check that every cell's text equals _cellTexts at its position. It should also check that a recycled view whose Tag is for a different position gets replaced.